Device resources still expose their RCP+ connection through the old Britetec.RcpPlus client type. The rest of the config manager is moving to the MivoTra RcppNet wrapper, so the base device class should hand out that client instead. That keeps callers and overrides on one library.

Today the base device class declares a virtual Client property typed as Britetec.RcpPlus.RcpClient, and the base getter returns null. Other parts of the tool are moving to MivoTra.VideoSystems.RcppNet, with its Abstractions and Wrapper namespaces. One example is the firmware upload code, which now casts op codes to the Abstractions OpCode. A base property that still returns the old client type forces every consumer back onto the old library. I'll retype the property to MivoTra.VideoSystems.RcppNet.Wrapper.RcpClient and add the two using directives.

I'll write the type fully qualified because Britetec.RcpPlus stays imported in the file. Both namespaces probably define an RcpClient, and a bare name would then be ambiguous. Every subclass that overrides Client has to change its return type too, and so does every caller that passes the result to old-library APIs. Those still need a look. The base getter stays null. The compiler will catch any override still on the old type.